When references are removed from or cleared on an external references manager's references-of-client dictionary, listeners get the wrong notifications. A removal is reported as an addition, with the event object as the value, and both clear and remove events name the referenced-objects association. Removals and clears should be reported as what they are, on this dictionary, so subscribers and the transaction cache stay consistent.

In the clear handler, after the remote clear call and SetVersion, the code queues a DictionaryClearedArgs under AssociationIds.ExternalReferences_ReferencedObjects. That belongs to a different object's association, so anything keyed on association id files the clear under the wrong list. The remove handler is worse. After calling ReferencesOfClientRemove it queues a DictionaryAddedArgs, wraps args itself as the value, and uses the same wrong association. A consumer would see a phantom addition whose value is the event object, not the reference. This looks like copy-paste from the handlers for the other dictionary.

I'll switch both handlers to AssociationIds.ExternalReferencesManager_ReferencesOfClient. The remove handler will emit DictionaryRemovedArgs carrying the key and the actual value, read from _referencesOfClient[(String)args.Key], with a cast to object so the CMVariant constructor overload is unambiguous. One edge case needs checking: this lookup assumes the local dictionary still holds the key when the handler runs. If the entry is dropped first, the indexer would throw, so the order of the local and remote removal needs a look. Tests should pin down that a remove yields a removed event with the right key, value and association, and that a clear reports the ReferencesOfClient association.